Editing a past election or score record changes it only until the program closes, unless an evaluation happens to be saved afterwards. When reading or writing the record file fails, nothing tells the user. The exported table has problems too: afternoon times look like morning times because there is no AM/PM; a comma inside a value splits it into two columns; an empty value pushes later columns out of line; and a failed export quietly writes nothing. Edits should persist, failures should be reported, and the exported file should open with correct columns and 24-hour times.

The three edit handlers all share one pattern. Each finds a single element with Single(): pingyi_list_xml for evaluations, or the xuanju_shijian or pingfen_shijian element whose timer attribute equals xuanju_time or pingfen_time. It clears that element's children and rebuilds them from the list. The evaluation handler goes on to save doc_per. The election and score handlers never call Save, so their changes stay in memory until the next evaluation save. All three catch blocks are empty. A missing element, a duplicate match or a null timer attribute therefore throws, and the user sees nothing.

The fix for the election and score handlers is a doc_per.Save call right after the rebuild loop, still inside the try. I will use the same BaseDirectory-relative path to Yu_hui_Ren_Yan.xml that the record file probably already loads from. I should confirm that path against the load code. Each catch will show "读写数据出错！", matching the message the rest of the project uses for its own XML failures. The timer lookup only works if the timer attribute was written with the same string the list shows. The creation code should build one timestamp and use it for both the list entry and the attribute. If it called DateTime.Now twice, the two strings could differ by a second, and the lookup here would throw. With the catch now visible, that mismatch would at least show up as an error.

In the date formatting, "MM月dd日 hh:mm:ss" uses the 12-hour hh with no AM/PM marker. So "2015-03-07 14:05:09" turns into "03月07日 02:05:09" and cannot be told apart from the morning. Switching to HH gives "03月07日 14:05:09". I am keeping the month/day form and the rule that only text containing '-' is tried as a date.

The export is the bigger problem. The builder joins fields with commas. The save routine then replaces every comma with a tab, including commas that sit inside values, so one field breaks into two. A null property is written as "\t". That adds an extra column after the replace and shifts every later column on the row. I considered escaping commas instead. But the file is written as Unicode and ends up tab-separated anyway, so the simpler choice is to join header and rows with "\t" directly and drop the replace step. Null becomes an empty field. A comma inside a value then just stays in its field. The existing doubling of double quotes stays as it is. A tab inside a value would still split a field, but that is far less likely in these names and counts than a comma.

The error paths need work too. The builder currently returns "" on any exception, so the save routine writes an empty file and reports nothing. I will let the builder rethrow and have the export's catch show ex.Message. A failed export then says why instead of producing a blank file. The writer is inside a using block, so the stream is still disposed when the exception comes from Write.

A test should check these things. A 14:05:09 timestamp formats as "03月07日 14:05:09". A row with a null Pct_ property has the same number of tab-separated fields as the header. A value containing a comma stays one field. For persistence, edit an election and a score record, reload the XML from disk, and check that the children were replaced. A document with two matching timer elements, or with none, should show the error and leave the file on disk untouched.